The Halcon pattern-recognition analysis no longer compiles against the current shared libraries. Camera hosts now hand over cameras through the camera service UI interface, not the old ICameraApi. The show-state enum has also dropped its ShowAll and result members in favour of All. The script-output monitor's view and view model now live in the Halcon13 pattern-recognition namespaces. I want this analysis class to build against these contracts again and to keep behaving as before. The image-process editor should still receive the selected camera, and analyses should still draw everything into the view area.

Today the editor entry point, GetImageProcessEditorControl(additionalUI, selectedCamera), takes an ICameraApi and passes it straight to ViewModelImageProcessingEditor.SelectedCamera. The sibling FiducialRecognitionWithHalcon class is also moving to ICameraServiceUi at its matching entry point. That leaves this class out of step with the interface the hosts now call through. Several analysis paths call HalconExecuteImageProcessing.Analysis with ENShowStates.ShowAll. They are the fire-and-forget run whose result is disposed at once, the run followed by ClearProcessingData and PercentageAnalysis, and the documented run wrapped in try. The fiducial class is moving from ENShowStates.result to ENShowStates.All, so the enum's naming has probably consolidated. GetHalconScriptMonitor builds ViewModelHalconScriptOutput and ViewHalconScriptOutput by their short names, which no longer resolve from this namespace.

For the camera, I take the parameter as ICameraServiceUi and convert it with `as ICameraApi` before assigning it to the view model. This is the same approach the fiducial class uses. The view model's SelectedCamera still expects ICameraApi, and rewriting the editor view model to the new interface is a much wider change. The cost is that a camera which does not implement ICameraApi arrives as null rather than throwing. That is acceptable only if the editor view model already tolerates a null camera, and I still need to check that. The backwards-compatibility namespace suggests adapters implement both interfaces, but that needs confirming.

For the monitor, I qualify the types fully with the WELRORA.Halcon13.PatternRecognition.ViewModel and .Views namespaces. A using directive would risk ambiguity with similarly named types elsewhere, and only one method uses these types. The Halcon13 view model relies on a small ConcentricityDataConverter in the same namespace to turn IConcentricityData input pairs into before and after image lists and angles. That converter must exist alongside it. For the show state, ShowAll maps directly to All. The semantics stay "draw everything", so the using blocks and the clearing order before PercentageAnalysis are left untouched.

Tests should pin down a few things. A camera that implements both interfaces must reach the editor view model unchanged, and a camera that implements only ICameraServiceUi must yield null without an exception. GetHalconScriptMonitor must return the Halcon13 view with its DataContext set to the model built from the script and concentricity data. The analysis paths should still draw results into the shared _halconViewAreaDrawService and return the same measurements as before. Any remaining callers of the old ICameraApi overload elsewhere also need updating.